The API programs for Outlook Elledex (such as the MSGraph worker) need the product's local folder, and folders or files below it. Today they cannot get that folder without first building a CommonExtensions object with a product enum. Sub-paths written with backslashes, such as API\MSGraph, may also not resolve on every platform. The API side should be able to get the Outlook Elledex local folder, and named subfolders, without that setup.

Today GetLocalPath is an instance method. It reads this.elledexProduktName and builds two candidates, one under LocalApplicationData and one under ApplicationData\Pelnenix Software. It checks Directory.Exists on the local candidate, appends the optional folder with Path.Combine and creates the directory. All of that depends on an instance only for the product name. I want a static helper in the same assembly to resolve paths for "Outlook Elledex". So I move the body into an internal static GetLocalPath that takes the product name and the folder. The public instance method then just forwards this.elledexProduktName, so existing callers keep their behaviour. I keep it internal, not public, so only in-assembly helpers call it with a raw name. I also give the constructor a default of elledexProdukt.OutlookElledex, since that is the product the API programs mean. That lets callers pass only apiName.

For the folder argument, callers write Windows-style parts such as API\MSGraph. I replace '\\' with Path.DirectorySeparatorChar before combining, so those parts work where the separator differs. On Windows this changes nothing. The existing comment still holds: a rooted folder makes Path.Combine drop the base. Tests should check that the instance and static forms return the same path for the same name. They should also check that a backslash subfolder lands as nested directories that get created, and that an empty folder returns the product folder itself.